The wall and nudge powers never come back after they are spent. Once used, their buttons sit on a countdown digit forever because nothing advances the cooldown. On a fresh install, or for a timer that lands on certain fractional values, no button is drawn at all. The countdown's time bands leave small holes, such as just under 240 seconds, and also exclude exactly zero. The wall should come back after 300 seconds and the nudge after 180, counting from first launch too. The countdown digit should show on every frame of the cooldown.

Right now `Update` is empty. `OnGUI` reads `wallready`, `wallTimer`, `nudgeready` and `nudgeTimer` from PlayerPrefs, and when a power is not ready it picks a digit from whichever band the timer falls in. Nothing in this script ever moves those timers forward or flips the ready flags back to 1, so a spent power shows the same digit indefinitely. I still need a look at whether any other script was meant to tick them. Going by the symptom, nothing does. Because `GetInt` defaults to 0, a first launch starts with both powers "not ready" and both timers at 0.

The banding has its own faults. The wall bands run up to 59.9, 119.9, 179.9 and 239.9 and then restart at whole numbers. A float such as 239.95 therefore matches nothing, and no button is drawn that frame. The lowest wall band starts at `> 0`, so a timer of exactly 0 also draws nothing. That is exactly the state of a first launch and of a freshly spent power. The nudge's lowest band stops at 59.59, which leaves an even wider hole.

For the timing I will make `Update` add `Time.deltaTime` to each timer while its ready flag is 0. The wall flag flips to 1 once its timer passes 300, and the nudge flag once its timer passes 180. I am keeping the state in PlayerPrefs rather than moving it to fields. `OnGUI` already reads it from there, and the spend handlers probably write it there, so the cooldown survives a restart. Setting a float every frame is a little wasteful, but it keeps a single source of truth. I am not resetting the timer in `Update` when the flag flips. Resetting to 0 on use is probably done where the power is triggered, and I should confirm that so the next cooldown starts from zero.

For the bands, I could replace the whole chain with one computed digit, such as the minutes remaining rounded up. That would be tidier, but each branch carries its own button and click body, so I would rather keep the structure and just make the ranges half-open. Each band becomes `>= low && < high`, the bottom band starts at `>= 0`, and the top wall band keeps `<= 300`. The ranges then tile everything from 0 to 300 with no holes. At exactly 300 the label still reads "1". The flag only flips above 300, and since `Update` runs before `OnGUI` in the same frame, there is no frame with a not-ready flag and a timer past 300 left unlabelled. The nudge's middle and bottom bands get the same treatment, and I will check that its top band already meets 120 with a `>=`. I will also reword the comment that currently documents the gaps.

Edge cases follow from that. The timers are driven by scaled `deltaTime`, so pausing via time scale would also pause cooldowns, which seems acceptable. A timer somehow saved above the limit while the flag is 0 gets corrected on the first `Update`.

Tests should pin several things. After spending the wall, the label reads "5" and returns to the ready text after another 300 seconds. After spending the nudge, it reads "3" and recovers after 180 seconds. From a fresh launch, the two labels step down together minute by minute until both are ready. A wall timer of 239.95 shows "2" and a nudge timer of 59.7 shows "3", proving the old holes are closed.